The message dialog helper returns a stale answer. In OK-only mode, or when the window is closed without pressing a button, it returns whatever an earlier dialog left in the shared yes/no result. It should return false in those cases, so callers never act on an old answer.

Right now the helper builds its button set from btnFlag. With btnFlag false it shows only btnOk. Otherwise it shows btnNo and btnYes. Then it calls Dialog.ShowDialog() and returns global_var.bYesNo. Only the Yes and No handlers probably write bYesNo, and OK does not touch it. So in OK-only mode, or when the user closes the window with its own close control, the return value is whatever a previous dialog stored. The existing comments even admit this. A caller that asks a yes/no question after an earlier "Yes" and gets the window dismissed would read a false "Yes".

The simplest fix is to set global_var.bYesNo to false just before ShowDialog(). Then every path that does not press Yes returns false. I'd rather do that than make OK or the close event write the value, because resetting once covers both cases and any other way out of the dialog. I'll update the two comments to match. The value is still shared global state, so a dialog nested inside another would still reset it, but that doesn't change behaviour here. A test should check that Yes returns true, and that No, OK and closing the window each return false even when the previous dialog returned true.